Nothing protects the rule that a sales file processed on one run of `SalesFileDataAccess.GetOrders` is not read again on the next run. If that rule broke, the same orders would be imported twice. I want an integration test that pins this behaviour down.

The existing test in this class already shows the setup I need. It creates a throwaway folder under the temp path, writes files into it and deletes the folder in a finally block. I'll copy that shape. The folder gets a minimal `orders.xml` configuration with an empty "Orders" section and one empty `sales.txt`. I point `ConfigurationFilePath` and `SalesFilesPath` at them. I then call `GetOrders` twice on the same instance, so whatever marks a file as read can carry over between runs.

To count reads I'll hook `ExecutionEvent`. I'm assuming it fires once per file processed, but I still need to check that in `SalesFileDataAccess`. If it also fires for other messages, the count of 1 would be wrong. The test should assert that the second call adds no event for the same unchanged file. The empty file keeps parsing out of the picture. I should also confirm that the placeholder connection string is never opened on this path.